The hand-written proxy classes (plugin assembly, plugin package, plugin type, custom API, steps, step images, system charts) expose only `LogicalName`. Code written in the usual early-bound style expects `EntityLogicalName`. Our own code mixes the two names. Both names should work, and internal code should use one name consistently.

The solution handler walks the requested components and skips any that are already in the solution. It then checks whether the reference's logical name equals `PluginPackage.EntityLogicalName`. If so, it adds the component directly with an `AddComponentToSolutionRequest`. Otherwise it resolves a component type first. `PluginPackage` in the proxy namespace defines only `LogicalName` ("pluginpackage"). That reference therefore either fails to build or probably binds to some other type, which needs a look. The same mix shows up where `SystemChart.EntityLogicalName` is used and in the plugin-assembly and plugin-type test setup.

One option is to rename every `LogicalName` constant to `EntityLogicalName`, but that touches far more code. Instead I keep `LogicalName` as the canonical name, add an alias equal to it on each proxy class, and point internal references back at `LogicalName`. The string value is the same either way, so the handler's branching does not change. A test should confirm that a pluginpackage reference still takes the direct-add path and that each alias matches its class's `LogicalName`.